The shape preview doesn't match the generated voxels when a modifier's ShapeScale isn't 1. Shapes whose grid applies scale in their own way, like the icosahedron, come out wrong. Because of that, the preview test has to skip the icosahedron. The preview should agree with the grid for every shape at any ShapeScale.

Right now EvaluatePreview moves the world point into the shape's frame, undoes the rotation, and then divides the whole vector by modifier.ShapeScale before calling EvaluatePreviewSDF. That uniform divide only matches the grid when a shape uses scale purely as a coordinate divisor. The icosahedron doesn't. Its SDF is d - Radius, and its ID falloff (InitialID - InitialID * SDF) runs in world units, so it needs ShapeScale applied to the plane offset instead. The test shows this: it has to skip that shape and uses 1.5.

I'll pass shapeScale into EvaluatePreviewSDF and drop the divide, so each shape applies it the way its grid does. For this fold shape and the MandelBox that means dividing by Radius * shapeScale. For the icosahedron it means subtracting Radius * shapeScale. The base doc comment and every override need updating. A zero Radius or scale still gives infinite coordinates. The test should use ShapeScale 2 on every shape, the icosahedron included, with nothing skipped.